The generated scripts for SQL Server database users and roles are incomplete. A user comes out as a bare CREATE USER, without its login mapping or default schema. Every role comes out as CREATE ROLE, with no owner and no application-role form, and application roles are dropped as ordinary roles. The scripts should recreate these principals as they exist on the server, so that deploying or syncing them gives the same result.

Today the user's GetDdlText returns only "CREATE USER " + FullName. The role's GetDdlText and GetDropText return "CREATE ROLE"/"DROP ROLE" + FullName in every case. The objects already carry LoginName, DefaultSchema, PrincipalName and IsApplicationRole, but the DDL ignores them. As a result a user loses its FOR LOGIN binding and DEFAULT_SCHEMA, a role loses its AUTHORIZATION owner, and an application role turns into a database role. Dropping an application role with DROP ROLE is also the wrong statement. I append each clause only when its value is non-empty, and I quote the names through SqlTable.Quote, just as FullName is built.

An application role needs a password, and the server doesn't return it, so I emit WITH PASSWORD = N'' and document this on the method. I don't try to invent or carry a password. DEFAULT_SCHEMA follows after a comma inside the same WITH clause. AUTHORIZATION belongs only to the ordinary-role branch. Whether GetAlterText also needs to handle application roles still needs a look. A test should pin the exact text for an application role that has a default schema, "CREATE APPLICATION ROLE [Reports] WITH PASSWORD = N'', DEFAULT_SCHEMA = [Sales]", and its drop, "DROP APPLICATION ROLE [Reports]". The test file also needs a using for the security namespace.